The turret script's Start and Update route plain literals through throwaway locals. An int a holds the -90 yaw, and a bool b exists only so gunready can be compared against true. The same pattern runs through the other game scripts. This makes simple logic harder to read. Clean it up with no change in behaviour.

In BotScript.Start, the yaw is set to -90 through a local int a. In Update, a local bool b set to true exists only so the fire check can read gunready == b. Neither local carries any meaning. They read like leftovers and make the reader check whether the value ever changes. I will write the literal -90 directly into angles.y and test gunready on its own. Both forms compile to the same thing, so turning speed, reload timing and the "Bala" spawn are untouched.

The sibling scripts follow the same habit. They use zero-valued ints for the angular velocity y in the collision scripts, cambiodeestado in isexplode2, the 1.15f height in BulletEnemy, and animacion in explosionscript. VIDASCRIPT declares its scale temporaries at the top of Update instead of inside the branches that use them. I will tidy those in the same pass. A test only needs to confirm the turret still starts at yaw -90 and still fires once per reload.